The sale order form's code-behind declares its own copies of control fields, the `components` container and the `trnum`/`isEdit` state, which should live in one place only. This duplication gets in the way of a clean build and makes the form harder to maintain. The form should build and behave exactly as before, with each member declared once. Stray unused `using` directives in related files should go too.

At the top of the partial class `FrmSaleWsOrder`, the code file declares the form's editors, grid views, lookups and labels, including `Txt_Remark`, `TransDetail`, `dataSet1`, `search_cs_id`, `Txt_Qty` and `btn_viewBar`. It also declares `components`, `trnum` and `isEdit = false`. Control fields and `components` normally belong to the designer half of a partial form, where `InitializeComponent` creates them. Declaring them here as well probably clashes with those declarations or leaves a second copy to keep in step. My plan is to delete the whole block from this file, not trim it field by field, so the designer half becomes the single owner of the control fields.

The risky part is `trnum` and `isEdit`. They are form state, not controls, and the code file probably reads and writes them. Before removing them I need to confirm that they are declared elsewhere in the partial class, and that `isEdit` still starts as false there, or edit mode could change. Access modifiers also need a look: any outside code that uses `internal` members such as `Txt_GoodsId` or the `public` `dataSet1` depends on the surviving declaration being visible to it. In the other files I am removing the unused `using` lines for `System.Windows.Controls`, `DevExpress.XtraSplashScreen` and `DevExpress.Skins.Info`. To verify, the project should build cleanly, the form should open with its lookups and grid bound, and saving a new order versus editing an existing one should still follow the right path.